The plasma fusion UI resolves doctor prefab names through an old Doctor helper that is being retired. Both the doctor-icon search and the use-doctor path need to use the Doctor class's current name lookup by position, so that names stay consistent with the rest of the game.

In this UI controller, TouchDoctorIconSearch turns a positionID into a prefab name by calling Doctor.GetDoctorPrefabName. A second spot does the same after loading a GameDB.Plasma_Doctor record by useDoctorId, passing t.Position. The Doctor class now exposes Doctor.ResourceName(position) as the single lookup, and the old helper is probably being renamed or removed. I'll point both calls at ResourceName and leave the rest alone. The local pos values, the GetData guard and whatever uses doctorPrefabName afterwards all stay as they are.

I'm not adding a local wrapper or a shim, because that would keep two names for the same mapping. Other callers of GetDoctorPrefabName elsewhere in the project still need a search so the build doesn't break. I also need to confirm that ResourceName returns exactly the same string the old helper did for every position, including unknown ones. A test should check that both paths produce the same name for each valid position.